The scoped object that every connector event handler wraps around its work is named Ae5xGZb. The item-list types used in the Facebook Ads level lookup are named Ae8j5w9jQ and Ae7xg4qx. These names say nothing about what the types are for. Readers of the Facebook Ads, Google Analytics, AdWords, Bing Ads and Function handlers cannot tell at a glance what these blocks or collections mean. I want these types to carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today most handlers open a using block over a new Ae5xGZb built from AeK3wxJ.Ae7vxX5x. Some handlers publish the object's Ae7vxX5x into AexvyY and clear it in a finally block. In this Facebook Ads file, the level-change handler also reads Connector.AeQ1bgW[AeKj6qW]. That gives a dictionary from key to Ae8j5w9jQ. If the dictionary contains Aex0vYG, the handler walks the list of Ae7xg4qx in its Ae4kw5kY property and builds name-plus-separator-plus-id entries for sorting. None of these type names hint at their role.

I want pure renames. Ae5xGZb wraps a token source whose lifetime is bounded by the using block, so I am calling it CancellationScope. Ae8j5w9jQ becomes AdsItemList and Ae7xg4qx becomes AdsItem. I am not also renaming the members (Ae7vxX5x, Ae4kw5kY, AexvyY) in this pass. That would widen the change across every caller without changing any meaning.

The class declarations need renaming wherever they live. Every use site has to follow: the explicit declarations, the var forms, the target-typed new in the Google Analytics handler, and the using-var declarations. That includes the Bing Ads, AdWords, Google Analytics and Function files, not just this one. The declaration of Connector.AeQ1bgW's value type also has to follow AdsItemList, and I will search the project for any remaining references before building. Nothing about disposal order, the finally blocks or the ContainsKey branch changes, so a clean build is the main check. The existing handler behaviour should still pass: the token is cleared after disposal, and the lists refresh with empty contents when the key is missing.